The test of the update tab's ESP32 firmware uploads covers only the failure path. The simulated device is told in advance to report failure codes (5 for the main firmware, 6 for the Ethernet backpack), so the test checks that a failed result is handed back and flashing never starts. The normal path is untested: the device checks a good image, reports success, and flashing begins. That is the path users depend on. The test should upload to both the device and its backpack, see each image accepted and flashed, and confirm the link returns to the device's address.

Today the test gives the fake device and its backpack fixed values in REG_RES_UPDATE_ESP, 5 and 6. It runs UpdateEsp32 and UpdateEthEsp32 by reflection, with a BackgroundWorker set in place of TaskSaveJournal. It expects those two values back. It also checks that the REG_UPDATE_ESP registers of device and backpack add up to 0, meaning flashing never started. The block-by-block transfer is verified, since the file under /u/iris2.enc and /u/bpeth.enc must equal the source bytes. But the branch that starts flashing is never run, so a fault there would pass unnoticed.

I want that branch run. Forcing a success code into the result register is not a good way to get there. It would skip the device's own check of the image, so the test would no longer show that what arrived is what was sent. Instead I stop presetting the result registers. Each image is then judged as it arrives, and the test expects 2, the success result, from both steps. This probably relies on the simulated IrisDevice now checking uploaded images itself. I still need to confirm that in the simulator. Once flashing starts, the two REG_UPDATE_ESP registers should add up to 2, probably one for each image.

The catch is that the success path asks for a password, and that prompt is a WPF dialog, which cannot be shown in a headless test. The code already skips the dialog when BaseModelView.IsOffline is set. So I set IsOffline before building the UpdateModelView. IsOffline is global state, and the tests share a "Global state" collection. I therefore reset it to false in the finally block, next to deleting the temp file, so a failing assertion cannot leak offline mode into later tests.

What the test should pin down: both steps return 2, and both files match the firmware byte for byte. The flashing registers of device and backpack together read 2. The transport's AddrMb is back at 1 after the backpack work at address 247. I also rename the test, because it no longer asserts a failed result, and I rewrite its comment to describe the flashing path and why the dialog is skipped offline.